The workaround that clears the SynchronizationContext before starting an asynchronous HttpWebRequest call is copied by hand into every filesystem backend, in CopyFs, AmazonCloudDriveFs, SwiftFs and probably more. On Mono, a WaitOne on the UI thread otherwise blocks the completion. Each copy is several lines of save, clear and restore. One shared, documented piece of behaviour would let the backends stay consistent and easier to read.

In CopyFs, the response path and the request-stream path each save SynchronizationContext.Current, set it to Nothing, and call BeginGetResponse or BeginGetRequestStream. A Finally block then restores the saved context, and the code goes on to WaitOne with ConnectTimeout. The comment explains why: Mono completes the request on the caller's context, which the blocking wait would starve. AmazonCloudDriveFs and SwiftFs carry the same block, almost word for word. The helper class that already holds OpenBody is a natural home for a single static BeginWithoutContext. It takes a Func(Of IAsyncResult), so the same code covers both Begin calls, with the clear-and-restore inside a Try/Finally. That Finally matters: if the start delegate throws, the caller's context still comes back before the exception reaches the existing Try in CopyFs.

I prefer a delegate over a helper that takes the HttpWebRequest and a flag for which Begin call to make. The delegate keeps every call site readable and needs no knowledge of the request. The timeout, Abort and error handling after each Begin call stay where they are. The other backends get the same substitution, and the helper's file needs to import System.Threading. A test should check that Current is Nothing while the delegate runs. It should also check that the original context is restored after a normal return and after the delegate throws.